In the SQL Server helper methods that run stored procedures and return a DataTable, the timeout handling is cluttered. Each method copies its iTimeoutHour argument into a local variable that is first set to 1 and then overwritten, and another method assigns the same constant twice. This makes the code read as if a fallback timeout applies when none does. The redundant steps should go, with command timeouts behaving exactly as they do now.

Today the two overloads that take iTimeoutHour declare iQueryTimeoutLastHour, initialise it to 1, and at once overwrite it with iTimeoutHour. The 1 is never used. They then set cmd.CommandTimeout to 3600 times that local. The value is always the caller's hours converted to seconds, so the local only hides that fact and suggests a default that never applies. I will drop the local in both methods and compute cmd.CommandTimeout as 3600 * iTimeoutHour directly. This keeps the exact same value. A third method has no timeout parameter. It declares iQueryTimeoutLastHour = 1 and then assigns 1 to it again. There I only delete the second assignment and keep the variable, because that method still uses it and really does default to one hour.

I could have clamped or validated iTimeoutHour, for example treating zero or negative values as 1, since the dead initialiser hints at that idea. That would change behaviour, though, and this is meant to be a pure cleanup. A caller passing 0 still gets CommandTimeout 0, and a negative value still goes straight to SqlCommand, which rejects it, exactly as now. The method signatures stay the same, so callers need no change. A test should check that cmd.CommandTimeout equals 3600 times the argument for each overload, for example 7200 for 2, and that the method without the parameter still uses 3600.